Two problems turn up in the order detail helper. Mapping a detail with no Product throws a null reference when the donation flag is computed. The coupon order-level flag is static state shared across threads, so concurrent requests can read each other's value. Both should behave correctly.

When the helper builds the detail output, it sets IsDonationProduct by checking whether Subsystem is "FND" or whether detail.Product.IsDonationFlag is set. If Subsystem is not "FND" and Product is null, that second check dereferences null and throws. I'll guard it so a missing Product simply counts as not a donation, while "FND" still counts as one. I'll add no other default.

IsCouponOrderLevel is a plain static property. The comment says recordExists sets it and it is read immediately afterward. Because the value is shared across threads, another request can overwrite it between the write and the read. Locking around the whole call and read would serialize every coupon check. Returning the value from recordExists would change its callers, which I still need to review. The smallest fix is to back the property with a [ThreadStatic] field, because [ThreadStatic] cannot go on an auto-property. That keeps the existing call sites unchanged. It only holds if the read happens on the same thread as the write, with no await in between, so I'll check that. I'll update the comment to say the state is per thread. Tests should cover a detail with a null Product and a non-FND subsystem, and concurrent coupon lookups that get different order-level results.